The settings screen sends its requests to the service as hand-typed command names: "readSensors", "getDiagnostics" and "saveConfig". The same names are also typed out in other view models. A typo or a rename on the service side would only show up at runtime. Command names should come from one shared definition so they stay consistent across the app. The duplicated exception check in the unavailable-service handler should also be cleaned up.

In SettingsViewModel, the sensor refresh, diagnostics and config import paths each pass a string literal to _connection.RequestAsync. The panel, curves, calibration and devices view models do the same for "readSensors", "getDefaultCurve", "startCalibration", "cancelProcedure" and "identify". Nothing ties these strings to what the service accepts, so a mismatch compiles fine and only fails when the request is sent. I want every call site to refer to named members of one shared IpcCommands class. The panel card keys like "temp.cpu" and "alerts" get the same treatment through PanelCards. I choose this over a local constant per view model because the names belong to the protocol, not to a screen.

While in this file I also fix the `when` filter on the unavailable-service catch, which lists System.Text.Json.JsonException twice. Removing the duplicate changes nothing about what gets caught; it just reads correctly. The constant values must match the current literals exactly, or the service will reject the commands. A useful test checks each IpcCommands value against the service's dispatcher, probably by round-tripping each command. Other call sites, such as the tray controller, still need a look so that no literal is left behind.